Mail analytics returns wrong results in three cases. With the "anytime" date range, an empty date filter still goes to the server even though no date bound applies. In the branch that builds a less-than-or-equal date filter, the filter is created but never used, so the upper date bound is ignored. For the "Mails_ON_Nw_Hours" report, results are cleared on every page, so the items and `Itemcollectioncount` reflect only the last page fetched. I want "anytime" to run with no date restriction, the upper bound to be applied, and the report to count every page.

Today the "anytime" branch builds a `SearchFilterCollection` with `LogicalOperator.And` over `searchFilterList3` while that list is still empty, and adds it to `searchFilterList`. Because the list now has one entry, the filtered `FindItems` path runs with an And collection that contains nothing. The else case in the later branch has the opposite problem. It builds `inboxMailFilter` as an `IsLessThanOrEqualTo` on the `GetAppSchema` property but never puts it into `searchFilterList3` or `searchFilterList`, so that bound never reaches the query.

For "anytime" I keep building the collection but add it only when `searchFilterList3.Count > 0`. With no bound, `searchFilterList` then stays empty, which probably sends execution down the unfiltered path. I still need to check what the code after these branches does with an empty list. In the less-than-or-equal case I add `inboxMailFilter` to `searchFilterList3`, wrap that in an And collection, and add it to `searchFilterList`, the same way the other bounded branches seem to work. I should also update the comment on the "anytime" branch so it matches the new behaviour.

In both paging loops, the "Mails_ON_Nw_Hours" case calls `rcvItems.Clear()` before each `AddRange`, so `Itemcollectioncount` ends up as the size of the final page. I could move the clear above each loop. Guarding it with `index == 0` and `index1 == 0` is a smaller change and keeps the report-specific logic in one place. That guard assumes each loop starts its offset at zero, and I need to confirm that for both the `index` and `index1` loops. A test should use a folder with more items than `pageSize` and check that `rcvItems` and `Itemcollectioncount` equal the total across all pages. It should also check that "anytime" returns items regardless of date, and that items after the bound are excluded in the less-than-or-equal case.